The check-data view models call their report-check logic object through fields with unreadable names, and the same role goes by different names in different files. One file uses one name, the sibling files another. Anyone reading the pre-check flow (the SB/TS/AFR checks, ledger binding, purchase-invoice and Excel checks) cannot tell what that object is without jumping to its declaration. I want one clear, descriptive name for this dependency, used the same way in every check-data view model, with no change to what any check does. Reviews and debugging depend on this readability.

In this view model every step of the pre-check goes through a field named xg76o3TFhZU. That covers CheckSBType, CheckTSType, NeedIssueSearch, CheckAFR, AddLedgerInformation, QueryLedgerNo<Ledger>(1) and QuerySbData. The sibling check-data view models use the same field name for calls such as GetQksmTableData, ExcuteSql and CntCkfphEmpty, while others reach the same kind of methods (SelLedgerNotMatch, QueryPurchaseInvoiceList, GetPurchaseInvoiceListCount) through LvZqaTw64qM. Both names are unclear, and two names for what is probably one role make the code harder to follow than it needs to be.

I'll rename the field to reportCheckLogic and update every call site in all the check-data view models. I could add a readable property that forwards to the old field, but then two names would exist side by side and readers would still meet the opaque one. A straight rename leaves a single name. I'll keep the existing "this." qualification where a file already uses it. The call sites only change the receiver name, so arguments, return types and control flow stay identical.

The declaration or declarations still need a look. They probably live in a shared base or partial class. If xg76o3TFhZU and LvZqaTw64qM turn out to be two separate fields, I have to confirm they hold the same type and instance before folding them into one name. If they don't, merging them would quietly change which object some checks talk to. Every reference in the files not touched here also has to move, or the build breaks. The other odd names, such as sDR6oe8HYKf and Cx16o2sBY1g, are a separate cleanup and I'll leave them for now.

Because this is a rename, a clean compile is the first check. Beyond that, a test should confirm that the pre-check flow behaves as before. A positive SB count stops the check and shows the read-details control. A TS count of zero or less calls NeedIssueSearch and returns true. An AFR recount of zero or less raises the "数据内容已发生该指令的变化需重新预检" error. The ledger query with code 1 still drives the red ball and the detail collection.